When one save includes more than one new knowledge-code row, every new row gets the same CODENO. Each new row in a single save should receive its own distinct code, still zero-padded to four characters. This prevents duplicate codes.

Today strKey is fetched once before the loop over entityData.Tables[0].Rows. Every row with RowState Added then has that same value, padded to four characters, written into CODENO. Padding inside the loop does not help, because padding an already padded string changes nothing. So two added rows in one call share one CODENO. The cause is that the key is fetched only once.

I want to keep the pre-loop fetch for the first added row and not restructure the earlier code. For every later added row, I'll count the added rows and call EMaxValueDAO.GetMaxNo("E_KNOWLEDGECODE") again, then pad the result to four characters as before. Rows that are not Added never touch the counter. Whether GetMaxNo really moves forward on each call, rather than returning the same maximum until an insert happens, still needs a look. If it doesn't advance, the keys would still repeat. A test should save two or three added rows in one call and assert that their CODENO values are distinct and four characters long.